Comment wrapping in the place-assignment dialog code is inconsistent: some comments break far short of the line width used elsewhere, while others run past it. Rewrap them to the same width as the surrounding code, without changing their wording or any behaviour.

The comment above `esBloqueado` explains that a block has no client and no assignment type, so those fields are left out of the dialog. It currently breaks after "so those fields", well before the width the neighbouring comments use. In the related files the opposite happens: comments about the shifts panel and about the blocked state run long and need to break earlier. I want one wrap width across these files, so this comment fills its first line as far as that width allows and leaves only "dialog." on the second line.

The words stay exactly the same. Only the line break moves, so `esBloqueado`, which is still computed from `IDTipoEstadoPlaza` compared against `EnumTipoSistema.Bloqueada`, and the code around it keep their behaviour. I am not rewording or restructuring anything, so the edit stays easy to review. No test can pin down a comment layout. A clean build and a check that no statements changed are enough.